Across the library, trailing Unit parameters have inconsistent names such as unitVar and _unit, and one plane helper has the unclear name crossingPoint1. Readers can't easily tell what these are. I'd like consistent, descriptive naming, with no change to behaviour, so the code is easier to maintain.

InsertIntoTreeOctant takes an element, the parent node and a node type, plus a trailing Unit parameter named unitVar. The body never seems to read that parameter, which is probably why its name has gone unnoticed. The same trailing Unit is spelled unitVar in the size and bounds comparers and _unit in the distance comparers. I'm giving it one name, unit, everywhere. In this file only the parameter name changes. The signature's types and its position stay the same, and the body that picks the push direction from element.X against parentNode.centre.X is untouched.

Callers pass this argument positionally, often as null. Renaming the parameter therefore shouldn't break them, but I still need to look for any named-argument call sites. Alongside this, Plane.crossingPoint1 is renamed to crossingPointAlong, and every caller has to follow: CrossingPoint, NearestPointOnPlaneTo and the two closure callers. No test should see a behaviour difference. Existing octree insertion and plane crossing tests should still pass as they are.